The lobby test no longer matches how the game behaves. Once every player is ready, the room should close and the match start as soon as the bots bring the lobby up to five characters. The test should check exactly that and stop being flaky about setup timing.

Right now the test waits until the room either closes or `spawn.BotCount` reaches 4. It then asserts that the room is still open, meaning there are too few characters to start, and only after that waits for the room to close. That middle assertion writes in a rule that does not hold: the room should close at the same moment the fourth bot joins the host, which makes five characters. So the "still open" check either races or fails. I'm removing it and renaming the test to say what it expects. The test will wait for `IsOpen` to turn false within 30 seconds and then assert exactly 4 bots. That pins the start to the fifth character, neither earlier nor later.

I'm also changing the setup wait. Instead of waiting for the ready button, I'll wait for `playerCell0/playerLevelText` to appear, which probably means the player's own cell has filled in before the ready click. Whether that text is reliably the last thing the menu loads still needs a look.